In the XML deserialization helper, the local variables for the string reader and XML reader are named `s` and `oXR`. These terse names make the method harder to read and review. They should get descriptive names, and the helper's behaviour must stay exactly the same.

The method builds an XmlReaderSettings with CheckCharacters set to false. It wraps serializedData in a StringReader called `s` and creates an XmlReader called `oXR` from it with those settings. Inside the nested using blocks, an XmlSerializer for `type` deserializes from `oXR` into rtVal, and then the reader is closed explicitly. The names `s` and `oXR` say little. The "o" prefix is Hungarian-style, and the names don't match how the rest of the method reads. I'll rename them `stringReader` and `xmlReader`, which describe what each one holds.

This is a pure rename inside a single method, so nothing else in the file or project needs to change. The settings, the nesting, the explicit Close call and the existing comment all stay as they are. The comment says malformed XML throws InvalidOperationException uncaught, and that stays true. Existing deserialization tests should pass unchanged. No new test is needed beyond confirming that a round trip still works.